With random play on, a music list that has an empty slot breaks the shuffle: once every real song has played, the play history is never reset, so no unplayed song remains to pick. Empty slots should be skipped, and the history should start over once each song has played.

In MusicPlayer, after a song is picked its index goes into PreviousSongs. The history is reset only when PreviousSongs.Count - 1 reaches Songs.GetUpperBound(0), which is the same as Count reaching Songs.Length. That bound counts every slot, including null ones. With Songs set to a, null, b, only two indices ever get recorded, so the count never reaches three. The history then blocks every real song, and the picker probably stalls or keeps landing on the null slot. I will compare the count against the number of non-null entries, found with System.Array.FindAll, and update the comment to match. A null slot must also never be picked; the picking code still needs a look to confirm that it skips nulls.

The test uses two 2-second clips around a null slot, starts with no clip and an empty history, and samples the playing clip every 0.5 s for 3.5 s. It checks that only a or b is ever heard, never null, and that PreviousSongs is empty once both have played.